In story scenes, a character's eyes and mouth can stay hidden for good. This happens when the same slot first shows a character with no face sprites and later shows one that has them, and it also happens after a fade-in. Separately, a talk time shorter than one mouth frame crashes the mouth animation. Faces should always come back, and short lines should animate without errors.

In setCharactor, AdvCharactor hides the eye or mouth object when the character info has no sprites for it. It never turns them back on when a later character does have sprites, so a slot that once held a faceless character keeps its face parts hidden. The same fix is needed at the end of a fade-in, where only setEyeAnimation is called today. To cover both places, I'll activate each part whenever sprites exist. After the fade I'll set activity from charaInfo.eyeSprites.Length >= 1 and mouthSprites.Length >= 1, so faceless characters still stay hidden.

getMouthPattern sizes its array with FloorToInt(talkTime / mouthAnimFrameTime). When talkTime is shorter than one frame, the array is empty and patten[0] throws. Clamping the size to at least 1 keeps the first open-mouth entry. I'd rather do that than return early, because the later loop is already bounded by the length. A test should go faceless, then faced, check Eye and Mouth, fade in and check again, then talk for 0.05s and find no exceptions. The decoration handling in AdvTalk changes alongside this.